The invoice repository carries an older version of the reprocess listing that no longer fits how documents are reprocessed. It selects rows with a column shape from before the current processing flow, and it sits beside other leftover query methods in the same partial class. Only one listing for detected documents awaiting reprocessing should remain, so the repository builds cleanly. The processor and the background job should then read candidates from a single place, with the attempt cap the processor expects. This prevents two diverging definitions of which documents are eligible.

Right now `ListReprocessableAsync` picks `document_files` rows with status `detected`. It joins `tenant_user_rules` to get `ext_folder_id` and `ext_path`, and filters by an optional `InvoiceFileSource`, which it sends as text and casts in SQL. Non-local files are skipped while a `src_so_xml_files` entry with the same name exists, or while a local document with the same name is still undelivered. Rows come back in `COALESCE(retried_at_utc, detected_utc, drive_created_utc, created_utc)` order, up to `@BatchSize`. The projection maps `InvoiceFileId`, `DriveFolderId`, `FileName` and `ExtPath` onto `InvoiceReprocessable`.

The new `InvoiceProcessor` reads `DriveFileId`, `OriginalFileName` and `Source` from the candidate instead. Its `MaxAttempts` comment refers to a reprocess listing that stops at attempt_count 3, and this query has no attempt_count condition at all. So this copy is out of step with what the processor consumes. The authoritative listing probably lives in another part of this partial class. If both exist, that is a duplicate member, or at least two competing definitions. I need to confirm where the surviving version is and that it still keeps the src_so_xml and undelivered-local exclusions, because those matter for avoiding double processing.

I am deleting the method outright rather than patching its projection to the new record shape. Patching would keep two queries deciding eligibility, and they would drift again. The same cleanup applies to the leftover `GetPageAsync` and `GetSupplierSummaryPageAsync` methods in sibling files, and to the usings they alone needed. With the method gone, the `CommandType`/`CommandFlags` usage here disappears too. I should check that nothing still needs `System.Data` only for it.

Every caller of `IInvoiceRepository.ListReprocessableAsync` has to resolve to the remaining implementation with the same signature, including the optional source filter. A test should run the listing against seeded rows and pin down several cases. A Drive file with a matching src_so_xml entry is excluded. A local file is listed regardless. A file at the attempt cap is not returned. Results come in the oldest-activity order, limited by the batch size.